Running Schritt3 a second time in the same session produces different contact data than the first run. Leftover state from the previous run carries over, and signature and target numbering continues where it stopped. Repeating the step on the same plan should give exactly the same contacts.

At the TELLAVELGefunden point, this file already clears per-run state: C1.KzFehler goes back to False, TELLAVEL_WeiStra_Ind goes to 0, and the WeiStra start and target slots 0 to 51 are set back to 255. The WeiStep bookkeeping is not reset. That covers TELLAVEL_WeiStep_Ind and the arrays X, Y, N, M, S, V, W and R. On a second run the index starts where the last run left off, and the arrays still hold the old entries. So the steps it produces probably differ.

My fix resets the index to 0 and ReDims all eight arrays to TELLAVEL_WeiStep_Dim. ReDim without Preserve gives fresh, zeroed arrays in one statement, which is simpler than looping over each one. The same problem exists in Form7, so it needs matching work. The initial values of SteuerGleisZielNr, TELLAVELGleisZielNr, Signr and SprArbInd have to be set again there. C1.ZielRef also has to be cleared when AnzZiele goes to 0. The comments about Signr "continuing from earlier calls" then need rewording. A test should run Schritt3 twice on the same plan, check that there are no messages, and check that the Tak_* contact list matches exactly across the two runs.